Logging in to the platform goes wrong when its signed reply reaches the client in more than one TCP read. The pieces are not joined into the exact bytes the platform sent, so a valid "pass" reply may not be accepted. Login should succeed no matter how the reply is split, as long as it arrives within the wait window.

Today `LogInState.Run` subscribes `Events_DataReceived`, sends the login, sleeps 2000 ms, unsubscribes and decodes `buffer`. The handler appends `e.Data.Array`, which is the whole backing array of the segment, not just the bytes received. With a single read this may happen to work, but it is wrong in general: each event can add unused tail bytes, so two chunks probably do not join into the real message. The handler also runs on the client's receive thread while `Run` later reads `buffer` without any sync. So I append the segment itself (`e.Data`) and lock `buffer` both in the handler and when checking the count and decoding. I also move the unsubscribe into a `finally`, so a throwing `Send` does not leave handlers stacked on a reused client.

To pin this down, the test should not depend on the shared platform fixture. It opens a `TcpListener` on an ephemeral loopback port and reads the login request. It writes the first 100 bytes of a signed pass reply, waits 300 ms, then writes the rest, which arrives well inside the 2000 ms wait. It asserts that `Run` returns true and stops the listener in a `finally`.